Two names in the video player and account code are misspelled or misleading, and they make the code harder to read and search. The one-second clock timer's field has a doubled letter in "timer". The account's collection of parsed XMLTV programme entries carries a name that has nothing to do with EPG programmes. I'd like both renamed to say plainly what they hold, consistently everywhere they are used, including the EPG loading and the tests. Behaviour must not change: the clock ticks as before, and the EPG list and "airing now" lookup show the same programmes.

The player page keeps a DispatcherTimer field, _clockTtimer, with a one-second interval. Its Tick handler updates DigClock's hours, minutes and seconds from DateTime.Now, and it is stopped on teardown alongside _recTimer. Another file in the same namespace starts and stops the same field when the clock is toggled. The account class exposes an ObservableCollection<EpgProgramme> named EpgItuneItems. The loader fills it from the xmltv "programme" elements, and the page reads it in two places: AiringNow, which picks the first programme for a channel whose Start is at or before now and whose Stop is after now, and EpgButton_Click, which filters by CurrentEntry's EpgChannelId for EpgViewInfo. The names are simply wrong for what they hold. The collection sits right next to EpgChannels, so EpgProgrammes is the natural pairing and matches the element type.

This is a pure rename, so I'm doing it directly rather than, say, adding an alias property and deprecating the old one. The collection is internal to this app, and an alias would leave two names for one list. For _clockTimer I need every reference in this file (the declaration, the Tick subscription, the Stop in cleanup) and the Start/Stop pair in the other player file. For EpgProgrammes I need the property declaration, the Fill call in the xmltv loading, the Clear call that runs next to EpgChannels.Clear, both reads in this page, and the test that asserts on the single parsed programme. Any XAML bindings or other callers that mention the old name still need a look, because a binding by string would fail silently instead of at compile time.

Nothing about comparisons or filtering changes. The AiringNow bounds stay inclusive at Start and exclusive at Stop. For tests, the existing assertion checks that one programme is parsed with channel "One", title "News" and the expected UTC start. Pointing it at EpgProgrammes is enough to pin down that the renamed collection is still populated exactly as before.